When I resize a control on a page without moving its top-left corner, nothing is recorded for undo. The resize cannot be undone. Any resize or move should leave an undo step. A plain click that changes nothing should still add none.

Today ppControl_MouseDown pushes an undo snapshot on every left press and records bL and bT. ppControl_MouseUp treats the release as a plain click when Left and Top are unchanged. In that case it pops the snapshot and disposes its controls. Resizing from the right or bottom edge changes only Size, not Left or Top, so the real change is thrown away as if it were a click. The fix is to also record the size at MouseDown and compare it at MouseUp. I'll store it as a Size field, bSize, and use Size equality rather than separate width and height fields, which keeps the condition short. The bSize field probably lives on a shared base that declares bL and bT, so every element class can use it.

The same MouseDown/MouseUp pair appears in many control classes, so each one needs the same two edits, plus its comments updated. I'll check the other files for copies I might miss. Tests should pin down three cases: an edge-only resize leaves one undo entry, a click with no change leaves none, and a move still leaves one.